Nothing checks that the interview can be driven entirely from the keyboard: calling the next applicant, then hiring them. A keyboard-only player should be able to finish an interview and get a perfection hire, so a regression test should pin that flow down.

The interview tests here boot the world with TestWorld.Boot and feed TestWorld.Play a script that chains NewGame with OpeningToInterview. Then they assert on LevelManager.Instance.interviewRecordQueue and on TestWorld.Errors. The new case follows the same pattern, but drives the flow with "key" commands instead of clicks. It presses Interview/Next and waits, then drags SmallTable/Folder onto Desk. It presses Interview/Hire twice with a one-tick wait between, probably because the first press opens a confirmation and the second confirms. Then it lets time pass again. I still need to check that the script runner supports "key" and that these binding names exist.

The test should require that exactly one record is queued, using Single, and that its resultType is InterviewRecord.ResultType.PerfectionHire. That proves the key presses reached the same hire path a click would. It should also require that TestWorld.Errors is empty, so a hidden exception while handling input still fails the test.